When several bingos are called in one update, the widget plays one bingo shout per new bingo and gives each an equal share of a hard-coded one second, so a batch of shouts is always crammed into that second. The shouts should instead share the bingo sound duration the class already defines, so timing is set in one place. The same widget is also hard to read: locals named num, num2, flag, list, component and gameObject2 hide what they hold. Renaming them to say what they mean should not change behaviour.

Today the method that plays shouts for newly called bingos computes how many to play as the smaller of two gaps: new CalledBingos minus what we already counted, and MaxBingos minus that count. It loops from 1 to that number and calls Bingo75SFX.PlayBingo with GetBingoShoutIndex(i), a duration of 1f divided by the count, and a callback that fires OnRemainingBingoChangedEffect. So a batch of any size is spread over exactly one second, and that one second is a literal in the call rather than the class's own limit on how long the bingo sound may last.

The fix I want is to divide MAX_BINGO_SOUND_DURATION by the count instead of 1f. That keeps the existing idea of splitting a fixed budget evenly across the batch, which is what the code is reaching for, and simply takes the budget from the named constant. I'd rather not add a per-shout duration or a new parameter to PlayBingo: the even split is fine, only the total is wrong. I still need to check how MAX_BINGO_SOUND_DURATION is declared. If it is an int, dividing by the int count truncates, and a batch that doesn't divide evenly would get a shorter or zero duration per shout. The old code avoided that by casting to float, so the constant must be a float for the new expression to behave.

The count itself can be zero or negative if the server reports no new bingos or we are already at the cap. In that case the loop body never runs, so the division never happens and there is no divide-by-zero. The early return above the calculation also guards one case already, and I'm leaving that untouched.

While I'm in here, the rest of the class uses placeholder names that make the logic hard to follow, so I'm renaming without changing any expression. In the setup loop, component becomes userWidget, and after the loop childGameObject2 becomes specialChildGameObject. When updating winners, list becomes positionWinners and num becomes multiplier, which defaults to 1 when MultipliersPerWinnerPosition is too short. In UpdateMultiplier, flag becomes usedFixedMultiplier. In the per-ball multiplier lookup, num becomes previousLimit and num2 becomes progress, which makes clear that progress is measured from the previous threshold to the current pair.First. In UpdateSpecial, num becomes patternScale, and gameObject and gameObject2 become leavingPanel and arrivingPanel, with the comment updated to match. In GetBingoShoutIndex, num becomes bingoNumber and num2 becomes positionInLastFour. The comparisons stay exactly as they are: below 4 returns the number, above maxBingos minus 4 returns 3 plus the position in the last four, otherwise 0.

Nothing outside this class should need to change, since only local names and one argument value differ. The OnEnd delegate in the slide animation still picks its panel by re-evaluating special, not through the renamed locals, so the renames can't affect the animation's end state.

For tests, the one real behaviour change should be pinned. With a batch of N new bingos, PlayBingo should be called N times, each with MAX_BINGO_SOUND_DURATION divided by N, including an N that doesn't divide the constant evenly so truncation would show up. A batch capped by MaxBingos should still play only up to the cap. For the renames, tests on GetBingoShoutIndex at the start, middle and last four positions, and on the ball-progress calculation across thresholds, should give the same results as before.